The selection gizmo code is hard to follow because its local names mislead. In `AddToSelection` the editor object is called `oldEo` though nothing old is involved. `CreateEditorVariable` reads the same parameter through a one-letter copy, `v`. The color row juggles `b2`, `b`, `button2` and an extra `img` alias. A spline lookup is named `eo`, the name used elsewhere for editor objects. I want these locals renamed to say what they hold, with redundant aliases dropped, so the code is easier to maintain. Runtime behaviour, including which row the shared color dialog edits, must stay exactly the same.

The class works, but several local names get in the way of reading it. `AddToSelection` fetches the `SFEditorObject` on the transform into `oldEo`, then stores the renderer's color in `OriginalColor` before the magenta highlight. Nothing about that object is "old", and the name suggests a previous selection. `CreateEditorVariable` opens by copying its `variable` parameter into `v`. After that both names are used at random: one line reads `v.Name` and the next reads `variable.GetValueMethod()`. The spline loop near the material selector calls an `SFSpline` `eo`, so one name stands for two different component types in the same file.

The color branch is the worst. The transform found as "ColorButton" is `b2`, its `Image` is `b`, and its `Button` is `button2`, though no first button exists. Inside the click handler `b` is copied again into `img` before the dialog callback uses it. I am giving these plain names: `colorButton`, `colorImage`, `button`. The callback will use `colorImage` directly, without the copy.

I am renaming in place rather than pulling each branch out into its own helper method, though the long if-chain invites that. A pure rename is easy to check line by line, and it leaves the control flow, listener wiring and template cloning alone. A split can come later on top of clearer names.

The main risk is closure capture. `v` was a straight copy of the parameter and neither is ever reassigned, so capturing `variable` in the toggle, slider, reference and color delegates captures the same object as before. The same holds for `img`: it was a copy of `b`, taken inside the click delegate and never changed. Having the inner `ColorChangedAction` capture `colorImage` still points it at the `Image` of the row whose button was clicked. So rebinding the shared `ColorDialog` on each click still sends edits to the row that opened it. `RemoveAllListeners` before `AddListener` stays as it is.

I also need to check that the new names do not clash. `button` in the color branch, `eo` in `AddToSelection`, and `spline` in the material loop must not shadow or duplicate other locals in those scopes. That probably holds, but I will let the compiler confirm it across the whole method bodies. The reference-variable branch should still set `ReferenceVariable` to the same object. It now gets `variable`, which is what `v` held. Since `v` is gone, no other line in the method may still refer to it. The remaining uses, such as the last toggle branch's label, move to `variable.Name` as well.

Behaviour should not change, so tests should pin down observable results rather than names. Selecting an object should highlight it magenta and record its prior color for `ClearSelection`. Bool toggles, float sliders, and the formatted number label should write through `SetValueMethod` and set `SFGooGlobals.Modified`. Clicking one color row, changing the color, then clicking a second row should update only the row last clicked, both its swatch and its variable. The material selector should still show index 0 when a spline's fill material is not in its list.